The desktop settings and patch tests open their pickers (the Workspace ONE organization group, the smart groups, the signing certificates, and the package language) by calling the pickers' click handlers by name. That skips the path a real user takes, where the click lands on the narrow ButtonEdit and its button. The tests should open each picker by clicking the editor's own button, so they cover what actually happens when someone clicks it.

Today the tests call `Click(Current, "buttonEditWSOneGroup_Click")`, and likewise for `buttonEditWs1SmartGroups_Click` and `buttonEditCertificates_Click`. The patches test does the same through `Call(f, "buttonEditPackageLanguage_OnClick", ...)`. Each of these goes straight to a handler found by its string name. It proves the handler works, but it doesn't prove the ButtonEdit is wired to that handler, or that a click on the editor reaches it. These pickers are narrow, and their button fills the editor, so the button is what gets clicked in practice. A rename or an unwired event would go unnoticed.

I'll add a helper next to `Click` in the settings harness. It takes the editor control, finds its single `Button` among all child controls using the existing `AllControls` walker from the SPS wizard tests, and calls `PerformClick`. It uses `Single()`, so an editor with no button or with more than one fails loudly and doesn't guess. I fetch each editor with `Field<ButtonEdit>` by its field name. The patches test reaches the same helper through `DesktopSettings.SettingsViewHarness`, casting its field to `Control`. The following `WaitFor` and `Until` checks stay as they are: the org group text "Sales(571)", two smart groups, the chosen thumbprint, and three languages. Together they confirm the real click opened the picker and applied the choice. Other picker call sites probably need the same switch and still need a look.